In several methods of the ReportClient wrapper, the handler for CommunicationException names its exception variable faultEx, the same name the FaultException handlers use. This is misleading when reading or debugging the error paths. Rename it to reflect the actual exception type, without changing what any handler does.

Across three methods, each try block has a FaultException handler that binds faultEx, followed by a CommunicationException handler that also binds faultEx. The TimeoutException handler after it uses ex. The CommunicationException handlers behave differently from one another. One wraps the message in a COMException. One sets p_data_out to 0, puts the message in p_txtError and returns 0. One throws a COMException built from the exception's type name plus InactivityMessage. Reusing faultEx suggests these handlers deal with SOAP faults, which they do not.

I'm renaming the variable to ex in each CommunicationException handler, matching the TimeoutException handlers. Each handler is its own scope, so the rename is purely local and behaviour stays identical. The same messages, out-parameter values and return value are produced. I'm leaving the FaultException handlers' faultEx alone, since that name fits them. No other code or tests need changing. Existing tests of these error paths should still pass unchanged.